Several things in the main window misbehave. During a radio-frequency download the window freezes until the transfer ends. The LED preview, which runs on its own thread while playing, can fail with a cross-thread error. Pausing playback stops it and loses the position. Timeline labels show ".5" where ".05" is meant. On systems that use a comma as the decimal separator, time values are misread. Double-clicking or selecting the root node of the cue tree acts on the wrong cue or throws. The window should stay responsive, and each of these should behave correctly.

The download path is the largest problem. `toolStripLabel7_Click` starts a thread on `Threadp`, but `Threadp` just `Invoke`s `uart_down` back onto the UI thread. So every `Thread.Sleep` in it runs on the message loop: the ten 500 ms waits for `R_con_OK`, the 10 ms gaps between 1024-byte writes, and the final 2000 ms wait for `R_rec_OK`. The window cannot repaint or answer input until the transfer ends. I will have `Threadp` call `uart_down` directly, so the serial writes and sleeps stay on the worker. Every touch of `toolStripStatusLabel6`, `toolStripProgressBar3`, `toolStripStatusLabel8`, `toolStripLabel8` and `toolStripLabel7` then goes through `this.Invoke` with the existing `setText` delegate. `Invoke` is synchronous, so the captured `cnt`, `xxx` and `suoyin` are read at the values they hold at that point. The early "DOWN FAIL" branch has to put its MessageBox and label changes inside one Invoke and still return. I will also set the thread's `IsBackground` so an unfinished download does not keep the process alive after the form closes.

`Play_Led_Flash` has the same threading issue in reverse. While playing, it is started on a separate thread, and it clears `gr`, fills rectangles and assigns `pictureBox4.Image` directly. With cross-thread checks on, that throws, and the catch probably flags the error in the status bar. I will wrap each frame's drawing and the final clear in `Invoke`, and keep the 50 ms `Sleep` outside so the UI thread is only held for the draw itself. Brute-forcing `CheckForIllegalCrossThreadCalls = false` would hide the problem, not fix it.

The pause handler calls `Ctlcontrols.stop()` whenever the player is not already paused. That resets the media position, so it should be `pause()`. The timeline labels build milliseconds from `(t - (int)t) * 100` formatted with "0". A value of 0.05 s then prints as "5", and the label reads ".5". Using "00" keeps two digits.

The culture problem sits in two places. `pictureBox1_MouseMove` glues the integer and fraction parts with a literal "." and calls `Convert.ToDouble` under the current culture. In de-DE that fails or misreads the value. The helpers in `TypeChange` also format with `ToString("0.000")` and then split on '.', which breaks for the same reason. I will pass `CultureInfo.InvariantCulture` to the parse here and to each format/parse in those helpers. While I am in `sec_time50ms`, I will guard the `Substring` against an empty result.

For the tree, `tn1` is the root node holding the cues. When the root itself is selected, `SelectedNode.Index` is its position among its own siblings, not a cue index. `treeView1_NodeMouseDoubleClick` would then load the wrong cue's addresses, and `AfterSelect` would highlight and report the wrong one. I will skip the double-click when the selection is `tn1`. In `AfterSelect` I will use -1 for the root and require `selindex >= 0` before indexing `class_stru`. `huatu_Bursh(-1)` still needs a check that it tolerates -1. A string-array helper's catch returns null, and callers probably iterate the result, so returning an empty array is the safer contract.

Tests should cover several behaviours. A download where the longest `Application.DoEvents` stays well under a second, and that still ends with "SUCCESS". `Play_Led_Flash` run from a non-UI thread with cross-thread checks enabled, without leaving an error status. `double_time50ms(1.05)` and `sec_time50ms(1.05)` under de-DE giving 1.05 and "00:01.05".